Creating an advert space for a client with a code that has trailing whitespace, such as "Side ", succeeds, but creating the same code again is probably not rejected. Duplicate codes within one client should fail with DataAlreadyExistsErrorException, as they already do for case differences like "Top" and "top", so lookups by code stay unambiguous.

AdvertSpacesManager.CreateAsync already rejects a code that differs only in case within the same client, and it allows the same code under another client. The trailing-space case probably slips through because the duplicate check and the stored value are normalised differently. For example, the incoming code may be trimmed and lower-cased for the lookup while the stored code keeps its space, so the comparison never matches. I still need to read the manager and repository to confirm which side differs. The fix should normalise once and use that value for both the existence check and the stored code, rather than adding a second ad hoc comparison. UpdateAsync probably needs the same treatment, so I'll check it too.

This sits alongside other validation hardening in sibling managers: cycle checks when reparenting navigations and categories, and not-exists errors on logistics company updates. The test should create "Side " for a client, then assert that a second create with "Side " throws DataAlreadyExistsErrorException. The existing case-insensitive and per-client assertions must keep passing.